Several identifiers in the client are misspelled, and the misspellings have spread across the code. The public method that saves a portal response is called Serlializa. A local in the send loop is base64Sting. The menu item for the timed loop is msiiLoop. In the operations class, the configuration field goes by Confgral. These names make the code harder to read and search, and tests and comments repeat the typos. I want them spelled correctly everywhere, in callers, tests and comments too, with no change in behaviour.

Right now the operations class keeps a Configuracion instance in a field called Confgral. Its send loop reads each XML file, encodes it as base64 into base64Sting, and posts a form built from that string and the field's Metodo, Token, Addenda and Rfc to Confgral.URL. It then passes the body to Serlializa. The method name, the local and the comments all carry the typos. The form class calls Operacion.Serlializa, and the tests call Serlializa directly. The form wires up msiiLoop, and one UI test looks that item up by the string "msiLoop"'s misspelled form, "msiiLoop".

This is purely a rename. I'll fix it to Serializa, base64String and msiLoop. In this class I'll shorten the field to conf, since that reads better than a corrected Confgral. The form's own Confgral field can stay as it is for now, because it is a separate member. Serializa is public, so every caller has to move with it. That means the form, the two test methods that call it, and the test name itself. The msiLoop rename also reaches into the designer declaration, which probably needs updating too. The UI test finds the control by its name string, so a missed spot there would compile fine and only fail at run time. That string needs care. Comments that mention Serlializa get updated as well.

While in the form, I'll also check the DatosReceptor comment. It should now say that GuardaConfiguracionEmpresa turns the combo text into stored codes, and that those codes are then selected in the combos. Behaviour should not change at all. The existing tests, with their names and strings updated, should pass as before. That covers a non-JSON response being saved with error_code "0", and the mail-error logging for code "302" but not "303". The loop test should still find msiLoop and activate the timer.